Loading a raw disk image goes wrong when a TRCK record names a cylinder or head that is out of range. The bad record is accepted and turned into a track index with no complaint. Separately, when a track has no matching DATA record, the note about it is lost. Both situations should appear in the reported problems, naming the record or track, so users can see why a track is missing.

Today the TRCK branch reads cylinder, head and the info word as big-endian uint32 values. It casts the first two to int and adds them to records without checking them. Later each record becomes `index = cylinder * 2 + head`. A corrupt cylinder above 255 or a head above 1 therefore yields a nonsensical index, and a large uint cast to int can even go negative. I want to read cyl and hd as uints first. If cyl > 255 or hd > 1, I add a message to problems that gives the byte offset and both values, and I skip the record. Otherwise I add it as before. Checking the uints before casting also covers the negative case.

The second problem is in the track loop. A missing DATA block writes its note to problemsIn and then hits `continue`. Whatever normally reports problemsIn is presumably skipped, so the message is probably lost. I'll write it straight to problems and prefix the track number so it still makes sense out of context. Tests should cover an out-of-range TRCK record producing a problem and no track, and a TRCK entry with no DATA producing the prefixed message.